The JBP_Data structure used for the ultimate-strength calculation of joints has grown into a long list of scalar and array fields. Most of them, such as the m_dMdeg/m_dMdsg groups, the k1–k3 coefficients, HTK and HRG, are no longer part of the calculation as it stands. Carrying them makes the structure hard to read, every instance heavier, and leaves it unclear which results really exist. The structure should keep only the members the calculation still uses: TKKN, TKFN, TgKm and dTK. Calculation results must stay exactly as they are now.

JBP_Data is a Partial Structure inside Cal_Hari. The comment says it is Public because YKJ refers to it. Today it declares a large set of fields. There are scalars like m_dX, m_ip, TK_sw, m_dh and m_db. There are the helper records HTK (Include.HokyoData) and HRG (jbp_Hr_Data). The rest are one-, two- and three-dimensional arrays for the mountain-side and valley-side checks: m_dMegex, m_dGfseg, egVdVyd, m_dSgse, m_dSGsh and many more. Only TKKN, TKFN, TgKm and the dTK array of jbp_TKK_Data are meant to stay. My working assumption is that everything else is leftover state that nothing reads any more. Every one of those names has to be searched across the project before I delete it, including YKJ, which is the stated consumer.

I am choosing to delete the declarations outright rather than mark them obsolete or leave them commented out. Commented-out or dead members would keep the same confusion about which results exist. Deleting them also lets the compiler check the assumption. Any remaining reference anywhere, whether in YKJ, in another part of this partial structure, or in report and output code, becomes a build error instead of a silent read of an empty array. Because the structure is Partial, I also need to confirm that no other partial part expects these members.

The most likely coupling sits right below the fields. There is a sizing routine whose summary says it sizes every result array with ReDim without Preserve. That routine probably ReDims many of the fields I am removing. It needs a look and must shrink to match, so that it only sizes what still exists. Any initialisation or clear-out code that touches these fields needs the same treatment. The section comments, the 芯鉄筋関連 label and the 山側/谷側 notes, can stay for now. They describe where dTK sits, even though HTK and the m_d arrays beneath them go away.

One edge case comes from JBP_Data being a value type. Copying it currently copies dozens of array references. After the cleanup a copy carries only four members. Any code that relied on a copied structure sharing one of the removed arrays with the original would already be broken by the compile step, so that case surfaces on its own. I also need to make sure serialization or field-order-based code does not depend on the old layout. That still needs checking.

The tests should establish that the project builds with the trimmed structure. They should also confirm that a representative joint calculation gives the same values in TKKN, TKFN, TgKm and dTK as before. Any reports fed from the structure should match their previous output, which shows that nothing downstream was quietly using the removed fields.